When exporting a user's start-monitor extended settings, the start-monitor item gets the wrong value: it uses the authority byte and the authority lookup table. The start-monitor byte should be exported under start-monitor so the exported settings file reflects the real configuration.

In the export routine, after the camera byte at offset 37 of the user extension block is looked up through TBID_SMONI_ADD_CAMERA, the next record is meant to be start-monitor. The current code reads the byte at offset 38 and resolves it through TBID_SMONI_ADD_AUTH. That is the authority field and table, so the start-monitor entry carries authority text. The comment above the call repeats the same mix-up. I'll switch the lookup to TBID_SMONI_ADD_START_MONI and the byte to offset 39, and correct the comment to match. The fallback stays the same: a nonzero return from GetString still yields an empty string.

Elsewhere a similar lookup moves from table 1012 to 1013, which probably is the same kind of mix-up in a different exporter. Whether authority should still be exported under its own item needs a separate look. A test should fill offsets 38 and 39 with distinct values and check that the start-monitor output comes from offset 39 through the start-monitor table.